The unlock panel at the end of a run breaks when it is shown more than once. Each showing adds the grid rows to the row list again. Rows shown by an earlier showing stay visible even when the new unlock list needs fewer of them. Rows moved to close gaps keep their moved positions. Every showing should lay out exactly the rows it needs, at their proper grid positions.

The row list m_ListItem is never recreated when Show gathers the labels and sprites. Only the other lists are recreated. The loop over m_ListUnlock's children appends to whatever is already there, so a second Show doubles the rows. SetListObject turns on the first ceil(count/4) rows. For the rest it only copies the previous row's localPosition; it never deactivates them. A row made visible by an earlier, longer list therefore stays on screen. Rows stacked by an earlier call also never return to their grid slots. I'll recreate m_ListItem next to the other lists. In SetListObject I'll call m_ListUnlock.Reposition() first so the UIGrid restores every row's position. Then I'll explicitly set unused rows inactive before stacking them.

The scene setup that builds the grid currently creates m_ListItem itself. It places rows by hand at 80 - 100*row. That has to move: the Grid object sits at y 80 with cellHeight 100, and rows go at -100*row, so Reposition produces the same layout. A test should show one unlock, then five (Row0 at zero, Row1 at (0,-100)), then one again, and check that Row1 is gone.